When several manual bank-statement import screens are in use at once, the file-path validation of one view also fires for validations raised by another view. A screen can then be flagged or blocked because of its own file, not the one being checked. Each view should validate only itself.

The handler ImportManuelReleveBancaireUIViewInstance_Validating runs on every validating event it receives. It always checks this.Fichier: if the string is empty, or File.Exists says the file is missing, it reacts. It never looks at sender. If the handler is hooked up at the instance level, which the name suggests, then an event raised by a different ImportManuelReleveBancaireUIView probably also lands in this view's handler. The check then runs against the wrong instance's Fichier and can report or block an error on a view that has nothing wrong with it.

My fix is a guard at the top of the handler. When sender is an ImportManuelReleveBancaireUIView but is not this instance (ReferenceEquals), the handler returns early. If sender is null or of some other type, the handler carries on as it does today, so wiring I have not accounted for keeps working. A test should use two views, one with a valid file and one with a missing file, and check that validating each view reports only that view's own result.